If the user closes one of the order screens while a background load is still running, the app crashes. The completion callback tries to post the grid update back to a form that no longer exists. Closing a form mid-load should end quietly, with no unhandled exception.

Each data load here runs a delegate through BeginInvoke. Its completion callback runs on a worker thread. That callback calls this.BeginInvoke with a MethodInvoker to set DgvDataList.DataSource and the Dt field on the UI thread. If the form is closed or disposed before the worker finishes, there is no window handle. Control.BeginInvoke then throws InvalidOperationException on that worker thread. Nothing catches it there, so it takes down the process. Both load paths in this file follow that pattern, and the same pattern repeats across many other forms.

I'll wrap just the this.BeginInvoke call in each callback in a try/catch for InvalidOperationException and ignore it. The form is gone, so nobody is left to show results to. Checking IsDisposed or IsHandleCreated first would still leave a race between the check and the call. Catching the exception has no such gap.

The catch covers only the posting call, not the lambda body. That body runs later on the UI thread, so its own errors stay visible. The catch is also narrow, so other exception types still surface. I'm applying the same wrapping to the other forms so they behave the same way.

A test should close the form while a load is still pending and check that no unhandled exception is raised.